The guide map can show only one vehicle. It has one position, one heading and one follow-the-vehicle mode, so a screen that needs to track several vehicles on the same map cannot. We want the guide map to hold more than one vehicle, each with its own position and heading, all drawn together. Existing callers that set the position or heading without saying which vehicle must keep working, acting on a current vehicle. Navigation mode should keep that current vehicle centred. Subclasses should be able to read whether navigation mode is on and reach the vehicles.

Right now GuideLayers holds a single Vehicle, a single Position2D for it, and two booleans, vehicleShown and navigationMode. SetVehiclePosition stores the position. RotateVehicleCompas sets the heading. Draw projects the stored position to metres and, in navigation mode, centres the view on the vehicle. It then draws the base layers and, if shown, the vehicle on top. Everything assumes exactly one vehicle, and all the state is private, so a subclass cannot extend it.

What is needed is a collection of vehicles, each paired with its latitude/longitude position. I'll keep a protected List of (Vehicle, Position2D) tuples. The list pairs the vehicle with its geographic position because projecting to metres has to wait until Draw: the projection can still change when the first layer arrives, since NewLayer in the base class picks the meridian from the first shapes. Storing metres early would leave vehicles misplaced after that change. The list starts with one default vehicle at Position2D.Zero, so the old single-vehicle behaviour holds without any setup.

For existing callers, I add an optional vehicleIndex parameter that defaults to -1 on SetVehiclePosition and RotateVehicleCompas. Negative means "the selected one", and I take that to be the last entry. A private IndexOf maps negatives to Count - 1 and passes other values through unchanged. A protected VehicleAt returns the vehicle for an index. Choosing the last as selected means a subclass that appends a vehicle makes it the selected one without tracking a separate field. I considered a separate selected-index field, but nothing here sets selection except by order, so that would be state with no setter. Because the list holds value tuples, setting a position means replacing the entry, not mutating it. Heading, though, lives on the Vehicle object and can be set in place.

Navigation mode becomes a public getter with a private setter. SetNavigationMode stays the way to change it, and subclasses and views can now read it. Draw projects every vehicle. It centres on VehicleAt(-1) only when navigation is on and the list is non-empty, which guards the case where a subclass empties the list. The vehicles are drawn in list order after the base layers, so the selected vehicle paints last and sits on top. With an empty list, the guard only covers the centring. IndexOf on an empty list gives -1 and would throw from the setters, so callers must not clear the list and then call those methods. An out-of-range explicit index throws too. I leave that as the caller's mistake rather than silently ignoring it.

The shared Vehicle.Offset helper and the base class's newly protected AllLayers, Of, NewLayer and FitTo are being opened up alongside. They are probably for a subclass that builds on this one, so I don't rely on them here. Callers of the old signatures still compile thanks to the default parameter. Anything that reflected on the private fields would need a look.

Tests should pin down the following. A fresh GuideLayers behaves as before: SetVehiclePosition and RotateVehicleCompas with no index move and turn the single vehicle. Navigation mode centres on the last vehicle once another one is appended. An explicit index updates only that vehicle. With vehicles shown, every vehicle is drawn. NavigationMode should also reflect what SetNavigationMode set.